Several places in the mobile app hard-code tuning numbers: page sizes when loading cheque and bonus groups, how long the flyout stays visible, the kilobyte multiplier, the input length limit, and the JPEG quality. Each value is repeated in many spots and is easy to change in one place but miss in another. These values should each be defined once and shared, so paging and the other behaviour stay consistent and can be tuned safely.

In the cheque transactions service, both loader delegates call GetChequeGroupsAsync with an offset of groupsLoaded * 10 and a count of 10. One is the period loader, with lower and upper bounds. The other is the previous-group loader, whose window runs from dateTime.Date to dateTime.AddMonths(1). The bonus service pages the same way, and the two are meant to stay in step. A bare 10 repeated in four argument positions per service could easily drift. I'll replace it with the shared Constants.cDownloadableItemsInGroupQuantity, which is used elsewhere for the same purpose.

The offset multiplier and the count must use the same constant. If they differ, pages would overlap or leave gaps. I'm not changing the call shapes, the date windows, or the token and URL handling. The value stays the same, so behaviour should not change. A test should check that consecutive calls request offsets 0, N, 2N and so on, each with count N, for both the cheque and bonus loaders.